The USB stick form asks the user to confirm before it erases the chosen stick. That confirmation still goes through the custom `Msg` helper, which is being retired. It should use the standard Windows message box, with the same warning, buttons and outcome, so the form no longer depends on `Msg`.

When the OK handler in UsbStickForm runs, it first checks that a disk is chosen and at least one card is ticked. It then asks "Everything on <disk> is erased. Go on?" through Msg.Show, passing the form as owner, the form's Text as caption, YesNo buttons and a Warning icon. It continues only if the answer is DialogResult.Yes. Msg is probably a project wrapper that is going away, so this call site has to stop depending on it.

MessageBox.Show accepts the same argument order: owner, text, caption, buttons, icon. Swapping the call name keeps the prompt, the modality and the Yes-only gate exactly as they are. Disk, On and Picked are still set only after confirmation. I don't need to wrap the call in a new helper. Any other Msg callers and the removal of Msg itself are handled in other files. A check should confirm that answering No leaves DialogResult unset and the form open, and that Yes closes it with OK.